Resolving an exercise is currently recorded in the exercise-load statistics, so load counts come out inflated and the resolve statistics never get a record. Resolve events should land in their own resolve statistic, so reports can tell loads and resolves apart.

SaveEventResolve currently calls BLP.Statistic.ExerciseLoad.Save after the generic exercise save. The resolve-save method in the statistic class has a summary saying it records a load, and it writes through DAL.Statistic_Exercise_Load. So each resolve lands in the load table, and ExerciseResolve.Restore probably finds nothing. The fix is to route resolves to the resolve side. SaveEventResolve should call ExerciseResolve.Save, and that save should create its row with DAL.Statistic_Exercise_Resolve.New and Create. The IsResolveable guard stays, and so does the true return when no row is written. The doc comment also needs correcting. I'd rather split resolves out than keep counting them as loads, because the aggregate row already tracks CountLoad and CountResolve separately.

In the test, one resolve happens before IsResolveable is set to false. The test should assert that ExerciseResolve.Restore returns exactly one entry for that user, context 7 and exercise, next to the existing check of two ExerciseCheck entries. The test exercise XML also gains exerciseType="11", which the answer check probably needs.